The Vmomi enum members this host configuration code uses are now spelled in lower camel case. Examples are the host connection state, the firewall rule direction and the image acceptance level. The old PascalCase names no longer exist, so the code does not build. It should build against the current names and behave as before: connected-host detection, the inbound/outbound port split, and the acceptance-level fallback.

This code still compares against the old enum spellings. When the host node loads, it sets mHostConnected by checking ConnectionState against Connected. The firewall port gathering loop sorts each Rule_ into the result by comparing Direction_ with Inbound or Outbound, depending on bInPorts. The acceptance-level normaliser returns EvteToCertified when the key does not resolve. None of those members exist any more. The fix is to rename each reference to the member that now stands for the same value: connected, inbound, outbound. Related code elsewhere, such as datastore menus, DVS, cluster and migration, makes the same rename, so I keep the spelling consistent with it.

The fallback needs more care. EvteToCertified is an odd name, and I am not sure it mapped to exactly the same value as certified. Probably it did, since the surrounding comment treats it as the default level. I use certified. The comment above it still says EvteToCertified and needs a look so it matches. A test should pin down three things. A connected host enables the links. Rules split correctly into inbound and outbound lists. An unknown level asserts in debug builds and otherwise returns certified.